Magic numbers are scattered through the game code. The level's layer count is hard-coded as 7, the 64-pixel tile size appears in bounds, fall-out and collision checks, and the inventory size of 10 is repeated in every loop. Changing any of these means hunting down each literal, and missing one causes bugs. Each value should be defined in one place.

In the level class, the shared `Global.layers` array is sized with a literal 7 even though it is indexed by the `TexLayer` enum. If someone adds a layer to the enum, the array quietly stays too small. I will size it from the enum's final `LAST_INDEX` member instead. That assumes `LAST_INDEX` comes after every real layer and equals their count, which I still need to check. `GetBoundsOfObjectAt` and the fall-out check (`Player.BoundingRectangle.Top >= _tileCountY * 64`) both hard-code 64. They should read `MapObject.Width` and `MapObject.Height`. That also keeps a future non-square tile correct, because x uses width and y uses height.

The same cleanup applies elsewhere. The collision circle radius becomes `MapObject.Width / 3.0f`. Both inventory arrays and the `ClearInventory`, `FirstFreeInvSlot`, `FreeSpaceInInv` and `InvContainsItem` loops take their size from `Global.INVENTORY_SIZE`. The comment warning that the loops assume ten slots then goes away. The `Next(5, 7)` view-change timers get named min/max fields, and the notes that they yield 5 or 6 are reworded to say the upper bound is exclusive. Behaviour should not change, so tests should check that tile (3, 2) still maps to 192,128 at 64x64, that the player is still killed once the top edge reaches the map bottom, and that the inventory still holds ten items.